Under Mono, the grid's per-row refresh logic does nothing. The method bails out early on every call, so displayed rows never get updated. It needs to find the first visible row in a way that works on Mono as well as .NET, so that visible rows are refreshed on both.

The method returns early when pFuncVar.isStru is set. After that it reads dataGridViewX1.FirstDisplayedCell and stops if that is null. Otherwise it takes the cell's RowIndex as the starting grid index. The loop then walks from that index, with i counting visible rows up to DisplayedRowCount(true) and j stepping over hidden rows such as collapsed children. On Mono, FirstDisplayedCell is never filled in, so the null check always trips and the refresh never runs.

FirstDisplayedScrollingRowIndex gives the same starting row here, and it is probably maintained on Mono. It reports "nothing shown" as a negative value, so the guard becomes a check for less than zero. That keeps the early exit for an empty grid. I keep the loop itself untouched because only its starting index changes. A test should confirm that with a scrolled or partly collapsed grid the refresh starts at the top visible row, and that an empty grid still returns without error on both runtimes.